The solution does not compile. Several source files import Lemonade namespaces, such as Lemonade.Mathmatics.Geometry and Lemonade.CollectionHelper, that nothing in the solution declares. Each of these imports gives an unresolved-namespace error. The build needs to succeed without these dangling references, and the other imports must be kept.

In this file the using block pulls in Lemonade.Mathmatics.Geometry and Lemonade.CollectionHelper next to namespaces that do exist, such as Lemonade.Mathmatics and ZenbeNex.Util. No file in the solution declares either of those two namespaces, so the compiler rejects the directives outright. The same problem repeats across many files. It also affects Lemonade.Geometry and its sub-namespaces, Lemonade.Utility, Lemonade.Utility.Numerics, Lemonade.Utility.Planar and Lemonade.Mathmatics.Geometry.Shapes. I'll treat them all the same way everywhere.

I'm commenting the directives out, with a short note saying no file declares the namespace, rather than deleting them. That keeps a visible record of what the code once expected, in case a type from those namespaces is still used somewhere. Inventing stub namespaces would hide the gap instead of surfacing it. The edge case is exactly that: a type this file uses may have lived in one of these namespaces. That still needs a look once the build runs. The test is simply that the project compiles without unresolved-namespace errors and without new unresolved-type errors.